The shared enums in LgxCommon cannot describe several callers and formats. There is no request source for API or web callers. Newer code wants the shorter running-mode names Default, Sis and Proship. Documents in JPG, EZPL or SPL, or requests for no document at all, cannot be expressed. These gaps need filling without breaking existing values.

Right now RequestSourceType stops at Flagship. RunningMode only has Unspecified, Service, Application and the three Proship* members. DocumentFormat covers Unspecified, PDF, ZPL, EPL, DPL, PNG and GIF. The new LgxInterface initialization sets runningEnvironment to RunningMode.Proship, RunningMode.Sis and RunningMode.Default, so those names have to exist. I will add them as aliases instead of new members, with Default equal to Unspecified, Sis equal to ProshipILS and Proship equal to ProshipScriptedEngine. That way existing comparisons, such as a ProshipModes check, probably keep matching the same underlying values.

Alias names and new members go at the end of each enum, so the numeric values of existing members do not shift. That matters if values are persisted or cast. For DocumentFormat, None aliases Unspecified and Png aliases PNG. JPG, EZPL and SPL are new members after GIF. One edge case is that ToString on an aliased value may return either name. Any code or logs that print enum names, like the "Running Environment" line, probably need a look. A test should pin the numeric values of the old members and check that each alias equals its target.